The generated interop wrappers use different names for the same thing: the out-parameter that the native layer writes an error handle into. Some files call it outErrorHandle, and others call it __outErrorHandle_native, both in the P/Invoke declarations and in the local variables of the getters and methods. This makes the wrappers harder to read, to grep and to compare across classes. I want a single, plain name for this out-parameter and its matching local everywhere in the Route wrapper, consistent with the other wrappers. Behaviour, tracing and error checking should stay exactly as they are.

Every accessor in this Route wrapper follows the same pattern. It declares an IntPtr local named __outErrorHandle_native and calls InteropTrace.Log.BeginNativeCall. It then calls the native CoreRT_Route_* function with the address of that local, passes the local to EndNativeCall, calls GC.KeepAlive(this), and finally calls Interop.CheckError on it. The extern declaration for CoreRT_Route_getCost also names its last parameter __outErrorHandle_native. Some other wrappers that change alongside this one use outErrorHandle for the same slot. So one concept carries two names, and the double-underscore "_native" form reads like a marshalling temporary rather than a value the caller owns.

The fix is to pick one name, errorHandle, and apply it everywhere: the extern parameter, every local, every &errorHandle argument, every EndNativeCall argument and every CheckError argument. I am choosing errorHandle over keeping outErrorHandle for a reason. The pointer-typed parameter already signals that it is an out slot, and the shorter name fits the comments, which speak of "the error handle". I am not touching the other __*_native parameter names, such as __thisHandle_native and __attributeName_native. Renaming those is a separate cleanup, and widening the scope here would make the change harder to review.

This is purely a rename. The parameter name in a DllImport declaration does not affect the native binding. EntryPoint and ExactSpelling stay as they are, and the LPUTF8Str marshalling on the attribute name stays too. Inside each getter the ordering stays the same. The native call fills the local, then EndNativeCall traces it, then GC.KeepAlive runs, then CheckError may throw. The comments explain why that order matters: a failing call is still logged, and the wrapper stays alive through the call and through wrapping the result. I have to make sure no occurrence is missed. A leftover reference to the old name would not compile, because the local would no longer exist. The greater risk is introducing a second local by accident, and there is no chance of that here since each scope declares exactly one.

There are edge cases to check. GetRouteName converts the native string inside the call expression, so the renamed local appears nested inside Interop.ConvertString, and I need to update it there. GetCost uses __returnValue instead of result, and I leave that as is. I should also check that no getter's enclosing class already has a field or property called errorHandle that the new local would shadow. Shadowing would compile, but it would be confusing to read. I should also run a search for any remaining __outErrorHandle_native across the generated wrappers, since other files are part of the same sweep.

If these wrappers come from a template, the template that produces them probably also needs the new name. Otherwise the next regeneration would bring the old spelling back. I will need to check that, although it lives outside this file.

For tests, behaviour must not change. The existing tests for Route getters and GetCost should pass unchanged. A useful check is that a forced native error still produces an EndNativeCall trace entry carrying the error handle before CheckError throws. Scalar getters should still trace IntPtr.Zero as the result. A simple build-level check that the old identifier no longer appears in the generated sources would stop the inconsistency from creeping back.